When code runs outside IIS, reading the current capture context returns nothing whenever the thread's current WCF operation is not the one that stored it. This also hides the context in cases where it should be visible. We want reads outside IIS to return whatever context the thread holds again, with no extra conditions. The IIS path should stay as it is. The unit test for the per-request behaviour should go too. It hosts a real HTTP service on a fixed local port and needs a Mono-specific transaction workaround, so it is fragile to run.

Right now `CaptureContextData` keeps a second thread-static, `threadStaticOperationContext`, next to `threadStaticContext`. Both the setter and `RestoreFromSerialized` record `OperationContext.Current` when they store a context. When `ReadContext` runs outside IIS, it returns null in one case: there is a current `OperationContext` with a non-null `RequestContext`, and it is not the recorded one. So any code whose current operation context has a non-null request context and differs from the one current at store time loses the context. That happens when the context was stored outside a request and later read inside one, and probably also when an inner scope replaces the current operation context. Callers then see an empty context even though the thread holds the right one.

I am taking the guard out completely rather than trying to refine the comparison, for example by keying on the request context instead. The identity of `OperationContext` is the unreliable part, and any finer rule would need its own hosting test to back it. So `ReadContext` goes back to the plain thread-static fallback outside IIS. The IIS branch, which reads `HttpContext.Current.Items`, stays the same. I also trim the doc comment so it no longer promises per-request isolation. Without the guard, a context left on a pooled thread by an earlier call is returned again. Whether that is cleared elsewhere still needs a look.

The test `EachCallToASelfHostedServiceReadsItsOwnBatch...` exists only to pin the guard, so it goes along with its probe contract and service class. After that, nothing in this test file should need `System.Transactions` or `DalsaTix.Common.CaptureContext`. Before I drop those usings, I should confirm that no remaining test in the file depends on them. No new test replaces it.